Under Customer Care, the Request and the no-branch request menu entries hold their form names as literal strings. Those strings are placeholders for pages that do not yet compile or do not exist. The entries need to point at real, compiling page types, so that choosing them opens the request lists.

Right now the two MenuBar entries, `request` and `appRequestNoBranch`, set FormName to hard-coded strings such as "MelneDor.Interfaces.RequestPage". The comments beside them explain why: RequestPage does not compile yet, and no file holds NoBranchRequestPage. The main form probably resolves FormName to a type when the menu item is opened. With a string there is no compile-time check, so a typo or a missing type only shows up when someone clicks the item.

RequestPage now builds, and NoBranchRequestPage is a small subclass that sets NoBranchPage to true. That lets me switch both entries to typeof(...).FullName. The compiler then guards the names, and a later rename can't silently break the menu. The rest of each entry stays as it is: DisplayName, Index, Icon and Level. A test should sign in and find the menubar whose FormName ends with ".RequestPage". It should open that page, reload it, check that the grid lists the requests the server returns, and check that a text search narrows them.